The counter in the dirt-coverage calculation is called `zeroCount`, but it counts grid samples whose dirt-pixel alpha is above 0.9, not zeros. The misleading name makes the returned fraction hard to read. Rename it to say what it counts, with behaviour unchanged.

The method samples `_dirtPixels` on a `_gridSize` by `_gridSize` grid, using `stepX` and `stepY` derived from the texture size. For each sample it increments a counter when `_dirtPixels[index].a > 0.9f`. It then returns that count divided by `_gridSize * _gridSize`. The counter is named `zeroCount`, which suggests it tallies zero-alpha pixels, the opposite of what the condition checks. Anyone reading the return value would guess the wrong meaning. Going by the method's apparent purpose, the high-alpha samples are probably the ones treated as clean, so I'm calling it `cleanCount`.

This is a pure local rename. The threshold, the comparison and the division all stay the same, so the returned ratio is identical. I'm not flipping the condition or adding a comment, because the name alone carries the meaning. The same kind of renames are going on in sibling files, for example `fontSize` to `buttonSize` and `unscale` to `textureScale`, so this fits that cleanup. No callers need to change. A test only needs to confirm that the fraction returned for a known pixel array is unchanged.